The below-surface visual checker is never set up properly. Its geometry id, geometry link, virtual flag and id are written to the Iao checker instead, so the below-surface checker keeps stale state while Iao gets overwritten. Both should behave correctly.

In this setup block each visual checker gets the same treatment: its GeometryId is set to this.GeometryId, it is linked through SetGeom(this), it is marked IsVirtual and IsDeferred, and its Id is set to -1. The SurfaceAbove block does this correctly. The block meant for SurfaceBelow is a copy-paste slip. Only the IsDeferred line names visualChecker_SurfaceBelow. The GeometryId, SetGeom, IsVirtual and Id lines all name visualChecker_Iao. As a result SurfaceBelow is deferred but has no geometry, no virtual flag and no -1 id, and Iao is reconfigured here by accident.

The fix is to point those four statements at visualChecker_SurfaceBelow so the block matches the SurfaceAbove pattern. Iao may have its own initialization elsewhere that this stray code was clobbering. I still need to look at where Iao is set up to confirm it still gets its geometry and flags once these statements stop touching it. A test should check that after setup, SurfaceBelow has this geometry, IsVirtual true, IsDeferred true and Id -1, and that Iao's settings are unchanged by this block.